The tree view's icon-only buttons have no usable size unless the asset has been set up with textures and dimensions. Up-one-level, refresh, the two sort toggles, cut and paste, and new folder all come out zero-sized or unstyled when the styles are left at their defaults, as in the UI player's tree popups. The tree-view styles should give every icon button a sensible default size so that these popups are laid out and clickable even with a bare asset.

In the tree-view style asset, most GUIStyle fields are declared with no initialiser. abcSort and dateSort are the exceptions, and they get a bare new GUIStyle(), which has no fixed size. A style with neither a texture nor a fixed width or height probably collapses to nothing under GUILayout. The harness now builds tree popups that take styles straight from R_Ui.SO_TreeView.Get() and pass beingNewFolder, endNewFolder and makeNewFolder into a text action. So every icon-only button needs a default that renders at a real size.

I'll add a private static IconStyle() helper that returns a new GUIStyle with fixedWidth and fixedHeight set to 24. I'll use it as the initialiser for upOneLevelStyle, beginCut, endCut, the three new-folder styles, refreshStyle and both sort styles. A single helper keeps the size in one place instead of repeating the object initialiser nine times. Field initialisers only take effect when the serialised asset gives no value of its own, so styles set up in the editor are probably unaffected.

I'll leave paste, folderStyle, blueprint, box and the delete styles alone for now. They may carry text or be laid out differently, and that needs a look. A test should open the tree popup against a default asset and check that each icon button reserves a 24 by 24 rect and responds to a press.